On the academic resources page, a resource title containing an apostrophe or angle brackets breaks the list. The text shows up garbled, and the delete link's click handler fails because the title is pasted raw into the HTML and into a JavaScript string.

Deleting a resource also trusts whatever file name the browser sends. It does not check that the caller is signed in or uploaded that resource. And a user id above the 16-bit range fails to convert when the list is built.

Titles and uploader names should display exactly as entered. Delete should work for those titles. Delete should act only on the caller's own resources, and an expired session should get a clear message.

Right now `getResources` builds the table by concatenating raw database values. `resourcetitle` and `uploadedby` go straight into `<td>` cells. The download file name, built from title, id and `FileName`, goes unescaped into an `href`. The same name is wrapped in single quotes inside the `OnDeleteClick(...)` attribute, so a title like "Rao's notes <Unit 1>" closes the JavaScript string early. Separately, the user id is read with `Convert.ToInt16`, which throws once an id passes 32767. Since `admdal.getResources` takes an int anyway, `Convert.ToInt32` is the right call.

For the output, I'll HTML-encode the two text cells and attribute-encode the `href`. The onclick value is two contexts nested together, a JS string inside an HTML attribute. So I'll apply `JavaScriptStringEncode` first and `HtmlAttributeEncode` on top of that. Doing only one of these leaves either the single or the double quote able to break something. The sibling pages for download resources, feedback questions, specializations, project search and assignments get the same treatment, so all of them need `System.Web` imported.

`DeleteResource` is the bigger issue. It takes `ResourceId` and `filename` from the client and deletes both the row and the file by those values, without looking at who is asking. The method is declared as a plain `[Ajax.AjaxMethod]`, so it probably can't read session state at all. I'll declare it with `HttpSessionStateRequirement.Read`. If `Session["UserId"]` is null, it returns "Sorry, your session has expired". Next it calls `admdal.getResources(0, 0, 0, -1, userId)` and filters the result with `Select("resourceid=" + ResourceId)`. Those arguments are intended to mean "all of this user's resources regardless of course, branch, type or semester". I still need to check that the DAL really treats zeros and -1 as wildcards. If no row matches, it returns "No such resource". Otherwise I rebuild `filename` from that row's title, the id and `FileName`, and ignore the client's value. That way the file touched always matches the row being deleted. Because `ResourceId` is an int, putting it into the filter expression can't alter the expression.

I'm keeping the client parameter in the signature so the existing JS call and the ajax contract stay the same. It just stops being trusted.

Tests should pin down several things. A title with an apostrophe and angle brackets should render as `&#39;` and `&lt;`/`&gt;` in the cell. The onclick argument should show `\u0027` and `\u003c` escapes. Deleting with no session should return the expired message. A different signed-in user should not be able to remove someone else's resource. And a legitimate delete should still return an empty result and remove the file named from the stored title.